On printed invoices, the description field and the constant description text can contain `<BR>` markers that are meant to start a new line. Right now these markers are turned into break tags and then run through the HTML encoder along with the rest of the text. The printout therefore shows literal "<br />" text instead of line breaks. Multi-line descriptions should print as separate lines, and the text between the markers should still be encoded as it is today.

In the invoice HTML builder, two rows are emitted. One is for `values[4]`, when it is non-empty. The other is for `ci.ConstDesc`, when `FactorConstDesc == 2`. Both call `.Replace("<BR>", "<br />")` first and then pass the whole result to `Helpers.HtmlEncoder.VqaS4MQeau`. The existing comment even says the rewrite happens before encoding. That order is the bug. The encoder presumably escapes the angle brackets, so the newly inserted break tags reach the browser as escaped text and never act as markup.

Swapping the order alone, encode and then replace, would not work. After encoding, the `<BR>` marker itself is probably escaped and would no longer match. It would also tie the code to the encoder's exact output. I will split the text on the literal `<BR>` instead, encode each piece, and join the pieces with `<br />`. The markup is then built outside the encoder and the user text inside it is still encoded. Both call sites share this, so I'll add one private static helper, `EncodeWithBreaks`, next to the builder method and use it in both places. I'll also update the comment on the first site.

For edge cases, I'll use `StringSplitOptions.None` so that leading, trailing or consecutive markers keep their empty pieces and still produce every break. Text with no marker becomes a single piece, so the output is just the encoder applied to the whole text. The match is case-sensitive, the same as the old `Replace`, so lowercase `<br>` is treated as plain text. A test should feed "a<BR>b&c" and check that the result has a real `<br />` between the encoded "a" and the encoded "b&c".